The file-system content store's next-document-number method computes the next number from the highest number already saved in the metadata. If it is called twice before anything is saved, it returns the same number both times. Each call should get a distinct, increasing number so documents don't collide.

Right now the method reads the metadata list and returns the largest parseable DocumentNumber plus one, with non-numeric entries counting as zero. That value only moves once a document's metadata is actually written. A caller that asks for two numbers in a row, or two callers that each get a number before either saves, end up with duplicates. The computation runs inside Read, which probably holds _sync, so the race is less about threads interleaving and more about the gap between issuing a number and persisting it.

I plan to keep a static dictionary, keyed by the full path of MetadataFile and compared case-insensitively, that remembers the last number issued per store. If the remembered value is at or above the computed one, I return that value plus one, and then record whatever I return. Keying by full path keeps separate stores apart and folds different spellings of the same file into one key. I'm not reserving placeholder entries in the file, because that would mean a write on every request. The dictionary is only touched inside the Read callback, so I should confirm that Read takes the lock. Tests should check that two calls without a save return consecutive numbers, and that a save with a higher number moves the sequence forward.